The builder's scene still lacks the asset side of the editor. The Assets page, importing local files through its windows, and placing assets with the placing toolbar cannot be used, because the objects behind them (plugin provider, progress screen, asset manager, camera, mouse handling, world editor, object manager, assets manager and toolbar) are never created. Serialized layer masks also come up empty, so anything that picks objects by layer finds nothing. The scene should hold all of these, wired together like the rest of the interface, with masks covering every layer.

The loader builds the scene from a table of named objects, each with a list of component types. It then walks every instance field that each type declares and fills any public or SerializeField field that is still null and holds a component or interface. The table stops at the UI pieces (popup system, color picker, theme loader). So nothing creates the asset manager controller, its data provider, the progress screen, the camera, the editor pieces or the assets manager with its placing manager, special assets provider and toolbar. I add entries for them. Where types must share an object, I list them together: the three asset-management types go on one "AssetsManager" object. PluginProvider goes early because the asset side probably depends on it.

The layer mask problem is subtler. LayerMask is a struct, so GetValue never returns null and the null check always skips it, and its default value is zero, which matches no layer. The mouse handler or placing manager would probably raycast against an empty mask and never hit anything. Setting the value in the existing null-filling branch would never run, so I set serialized LayerMask fields to ~0 before that check. This overwrites whatever the field held, which is fine in a scene built from code, where nothing set it earlier. Public LayerMask fields without SerializeField are left alone, and I should check that none of the new components rely on one.

A test should load a scene with these pieces and check three things: the Assets page lists built-in and project assets and filters them by type and search text, a local OBJ or PNG file can be imported through the windows, and placing through the toolbar actually lands an object. The last check is the one that depends on the masks covering every layer.